The GameManager inspector groupings are declared with the long attribute form, HeaderAttribute, while the rest of the codebase uses the usual short form. This is part of a wider cleanup of naming and style noise across the project, alongside stale comments and misleading local names elsewhere. The headers should read consistently and idiomatically, with no change to how the inspector looks or behaves.

GameManager tags its serialized field groups ("Parameters", "Managers", "Links", "Panels", "GameBoard", "Properties") with HeaderAttribute. C# lets an attribute drop its Attribute suffix, so Header resolves to the same type. That makes this a pure spelling change: the inspector headings and their text stay the same, and so does the field order. I'm keeping each header string exactly as it is. The "Links" line also has inconsistent indentation, spaces instead of the file's tabs, and I'm leaving that alone so the change is only about the attribute name. I'm not changing any fields or values either.

The same cleanup touches other files. It renames misleading locals, for example table2 to singleTable and botCards to humanCards, since that list is hand 0's cards. It fixes comments that still name CompTable instead of SingleTable. It also drops unused variables around client.Send and ReadMessage. None of this changes behaviour, so there is no new logic to test. The check I care about is that the project compiles and the GameManager inspector still shows the same six headings over the same fields.